Several strategy behaviours are wrong, and the tests do not catch them. An order that is placed never shows up in the strategy's trade list. MA fails when the exchange has no ETH market price, even though it should still go short on an ETHBTC quote when 殖利率 is negative. SMS works out ETH momentum from whatever price is quoted, so a BTC quote gives wrong sides. The strategy tests need to pin the correct behaviour down so these regressions cannot come back.

Today the order path in StgBase builds a trade record and logs "listTrade.Add: …", but it never adds the record to listTrade. So stg.listTrade stays empty after a buy. In the first strategy test, I want to assert that exactly one trade exists and that its 動作 is StgBase.ActionBuy. That fails now and proves the record really gets stored.

For MA, ExecQuote reads `.Result.Data.Last` from the FTX market call. When the ETH market is missing, that read blows up instead of letting the strategy fall back. I plan to await the call and use Util.LastBtcSupport or Util.LastEthSupport when Data is null. Skipping the quote would be the other choice, but that would stop MA from entering while the ETH market price is missing. The test should seed Run.Days without the ETHUSDT ticks, so the ETH price is probably absent, and then check that the short entry on the ETHBTC quote still happens.

SMS computes ETH_momentum from qe.DecPrice. That is only right when the quote is ETH. The BTC momentum already uses pBTC, so ETH should use pETH in the same way. When either market price is missing, SMS should return early, because it has no sensible fallback for a momentum ratio. The existing test quotes ETHUSDT at 3100, which hides the bug. I'll start SMS with coin = "BTC", quote BTCUSDT at 60000 and keep the long and short cases. I'll also add a case with BTC at 58000 and ETH at 3000 four days earlier, which should leave the item 空手. That case checks that the side really comes from both momenta, not from the quoted symbol's price.